Once a profile sync has been stopped, the stop request is never cleared. Every later sync then bails out with UnableToComplete. Also, when an import fails partway through, the sync table keeps half-applied profile and Xm8 state. Stopped and failed syncs should leave things clean for the next run.

Right now, after GetCloudSyncObjectsAsync returns, the sync checks _stopProcess and returns ProfileSyncResult.UnableToComplete. Nothing resets the flag on that path. Once a stop is requested, the flag probably stays true, and each later sync quits at the same point. I'll clear _stopProcess under _lock before returning. Other writers of the flag probably take that lock too, so this matches them. The sibling sync class has the same early return and needs the same fix. The second problem is in the import failure branch. It stops the state and sets an exception, then returns, but it leaves _syncTable partly modified. There I'll call _syncTable.Xm8State.ResetAll() and then _syncTable.RevertProfile() before returning, and I'll add the same pair to the matching early return in the other class.

I'm resetting in these exit paths rather than at the start of every sync. A stop that arrives while a sync is running still has to be honoured. Tests should cover three things: after a stop, the next sync runs normally; a failed import leaves the profile reverted; and the Xm8 state is reset after that failure.